The BLF panel test assembles its own scheduler provider stub, and the new team page test needs the same set of schedulers. The view-model tests should share one scheduler setup so they stay consistent, including the Vce scheduler, instead of each test re-stubbing it.

Right now the BLF panel test substitutes ISchedulerProvider inline. It maps Main to the Rx default scheduler and Single to app.Scheduler.Single, and leaves Vce unset. The Main mapping is needed because the real provider's Main is WinUI's dispatcher, which doesn't exist in a test. I'm adding a TeamPageVm test that builds several view models and needs the same stub. Copying it a second time would invite drift, especially since Vce is missing here and probably matters to some view models.

So I'm putting a UiSchedulers property on PresenceHarness that returns a fresh substitute on each get. It maps Main to Scheduler.Default, and Single and Vce to the harness's own schedulers. The BLF test then just takes app.UiSchedulers. Its Main and Single mappings are unchanged, and Vce is now set as well. The BLF test should still pass unchanged. The new team page test uses the same property.